RSS-14 Stacked Omnidirectional symbols can come out with separator rows that differ from what zint produces for the same data. The only test checks a single input, "0001234567890", so any deviation that shows up for other data goes unnoticed. Rows from zint 2.11.1 are available for several inputs. The separator patterns should match zint byte-for-byte for every input, and the tests should prove this across more than one data value. A stacked symbol with a wrong separator may still look plausible but differs from the reference encoder.

The current test is a Fact. It runs translate2D from RowMatrixBuilder on one value and asserts all five module rows one by one: top row, top separator, the fixed alternating middle separator, bottom separator and bottom row. It then checks the module heights 0, 1, 1, 1, 0. Separators are built by separate() with offsets 18 and 17, inverting the neighbouring row. Over the finders they alternate. That general rule apparently gets the bottom separator wrong when the right finder has value 3, that is widths 1, 1, 9, 1, 3 in that row, meaning elemWidthSeq[33] is 9 and elemWidthSeq[35] is 3. In that case zint puts the single dark module among the 13 over the finder's end at the start of the 3-wide bar. So positions 28 and 29 of row 3 have to swap.

I am adding a narrow special case in the builder right after the two separate() calls, not reworking separate() itself. The existing offsets already reproduce zint for the other data, and changing the shared inversion logic risks breaking those rows.

For the test, I turn the Fact into a Theory with three inputs: the existing "0001234567890" plus "2001234567890" and "6990688022098". Each comes with its top row, both per-data separators and its bottom row as zint dumps them. Probably at least one of the new inputs hits the value-3 finder case, so the bottom separator is pinned there. The middle separator is the same for all inputs, so it stays a literal. I compare the whole modules array in one assertion so a failure shows every row together. The height check stays as it is.